Several DAL queries build their company_id IN (...) clause with the same inline expression, which splits the comma-separated input and maps each item through the numeric coercion. The sanitising rule should live in one shared place so every caller builds the list identically and can't drift apart.

Right now each query method formats its SQL with string.Join(",", company_id.Split(',').Select(DALHelper.ToNumber)). This file has two such queries, and another DAL file has two more. ToNumber already maps any non-integer item to "0", so the behaviour is fine. The problem is repetition: if the coercion rule for lists changes, every copy has to be found and edited. I'd rather add a small internal helper next to ToNumber in DALHelper that takes the raw comma-separated string and returns the joined list. It keeps ToNumber unchanged, needs System.Linq in that helper file, and lets each call site shrink to a single call.

Behaviour must stay exactly the same. Empty entries or junk become 0, and a null company_id still throws on Split just as it does today. I'm not adding null handling here.

A test should check three things: "1,2,3" stays as it is, "1,x,3" becomes "1,0,3", and an empty string gives "0".